The older timer form still hosts the retired add-time-entry control, which has been replaced by the newer time entry pane. Because of this, the form no longer builds against the current controls and is out of step with the newer timer form. It also still sets control properties that no longer exist, such as timer state and visible add buttons. The older form should host the same pane as the newer timer form, still work for picking a customer, project and task, and still save time entries through the current service signature.

Today the form declares `_addTimeEntryView` as an `AddTimeEntryView` and creates it in `InitializeComponent`. The designer sets it to `EntryMode.Timer` and `EntryTypes.Customer`. It nulls `SelectedCustomer`, `SelectedProject` and `SelectedTask` directly on the control. It also sets `TimerState = TimerStates.Stop` and `VisibleAddButtons = true`. The newer timer form is moving to `TimeEntryPane`. On that control, customer, project, task and billable state sit under an `EntityPane` sub-object, and there is no `TimerState` or `VisibleAddButtons` to set. Leaving this form on the old control would keep a second, diverging entry control alive and, once the old members are gone, break the build.

I will retype the field and its construction to `ALBEZO.Controls.TimeEntryPane`. I will route the three selection resets through `EntityPane`. For mode and type I mirror what the newer form does: `EntryMode.Duration` plus a value from the new `EntryTypes` set. The newer form uses `NewEntry`, but this form sits on the stopwatch side, so `CurrentEntry` is the better fit. `Customer`, the old value, has no obvious counterpart in the new type set.

I will simply drop the `TimerState` and `VisibleAddButtons` assignments rather than look for replacements. The newer form also stops pushing timer state into the pane and reads it from `TimerObjectEx` instead. I am not going to reproduce `VisibleAddButtons` some other way inside the pane. This older form probably gets its add-customer and add-project dialogs separately, but that wiring still needs a look.

I am adding `using static Rensatix.Windows.UI.Framework.Shell;` to match the newer form. It probably brings shell-level members into scope, such as the `ObjectsTree` the new add dialogs refresh. What exactly this file uses from it still needs a look; if nothing, it is harmless.

`TimeEntryService.AddNewTimeEntry` has gained a trailing boolean. This form calls it in three places, and all three must be updated. The first is inside the loop that splits an entry spanning several days, where `dateFrom` advances to `dFrom` each pass. The second is the same-day case that passes `dateFrom` and `dateTo`. The third is the fallback that saves `duration` on `DateTime.Today` with null start and end. I pass `false` in each place. That keeps these manually saved entries on whatever the default path is. The meaning of the flag should be confirmed against the service before I rely on it.

One edge case: the designer now writes through `EntityPane` during `InitializeComponent`, so `EntityPane` must already be non-null when the pane's constructor returns. Otherwise the form throws on open. Another is that `Size` stays 398 by 359 and `Location` stays at 431, 25, so the layout assumes the pane keeps the old footprint. A test should construct the form and check that the pane comes up in `Duration` mode with the `CurrentEntry` type and empty selections. It should then drive a save through each of the three date branches and confirm the right number of entries is written with the new flag false. For the multi-day branch, the consecutive segments' start and end times should line up.